The request search grid does not reliably handle what users and stored data contain. A stored name with markup should appear as plain text, the Detalle link must still work, and search text containing characters like * or [ should be matched literally.

The repository builds the Details, PrintWord and Delete cells as plain formatted strings, and its comment calls them raw HTML. The grid probably cannot tell markup it should emit from data it should encode. My plan is to wrap only those three cells in HtmlString, so the grid writes them unencoded and encodes everything else, including names like ApplicantName. Turning encoding off for the whole grid would let stored data through as markup, so I am not doing that. Wildcard characters in the search text probably reach a pattern match elsewhere in the search code. That still needs a look so the text is matched as it is typed.

In the existing search test I use StatisticsTests.Sql, which now has to be internal, to store a name ending in "<br />a". The test then checks three things. The grid shows that name encoded as "&lt;br /&gt;a Solicita". It still contains the DetailRequest link. Searching for "a*b[" returns OK.